Exported files and window titles are supposed to show only the file name, not its folder. Today they split the path on backslashes by hand, so a path written with forward slashes shows up whole. The bare-name logic should be uniform and rely on standard path handling everywhere.

In GenerateBatchXLSFile, frmHygroLab splits FileName on backslashes and takes the last element as sFileName for the header. The same hand-rolled split appears in the alarm card, HP23 log, GPL log, RoPcb log, event viewer, sys and flex forms. It only recognises '\'. A path such as "C:/data/batch.xls", or one that mixes slashes, still carries folder text into the header. I am replacing each of these splits with IO.Path.GetFileName. It handles both separator characters and the drive colon, and it returns the whole string when there is no separator, which matches the old fallback. A name that ends in a backslash now gives an empty string, and the old split did the same.

The StreamWriter still opens the full FileName, so only the header text changes. Tests should pin down the backslash, forward-slash and no-folder cases and check that the header contains just the file name.